Logging in as a user whose dealer is inactive and has no status record goes wrong. The inactive check reads the partial-registration flag straight off the status, and that status is missing. Such a login should come back as dealer inactive, like any other inactive dealer that is not a partial registration.

In AuthenticateUser the inactive check is `user.Dealer.Inactive && !user.Dealer.Status.IsPartialRegistration`. It dereferences `Status` without a null check. A dealer saved with `Inactive = true` and no status therefore breaks the login path instead of returning a result. I'll make the condition null-tolerant with `Status?.IsPartialRegistration != true`. A missing status then counts as "not partial", so an inactive dealer with no status reports DealerInactive. Only a real partial registration is let through. This is better than treating null as partial, which would quietly admit closed dealers.

The existing authentication test builds users across each status. I'll add a "nostatus" user whose dealer is a bare `new Dealer(uow) { Inactive = true }` and expect DealerInactive. The "closed" and "partial" cases stay as they are. They pin that the old behaviour for dealers with a status is unchanged: closed is rejected and partial still succeeds.